When the tutorial highlight is given a non-zero offset, the cut-out rectangle comes out wrong: its far edge moves twice as far as its near edge, so the size changes with the offset. The offset should only move the highlight and leave its size alone.

Right now `cx1` and `cy1` already include `offset.x` and `offset.y`. `cx2` and `cy2` are then built from `cx1` and `cy1` plus the scaled size, 20 of padding, and the offset again. So the far corner is shifted twice. `xx` and `yy`, which read as the highlight's width and height, also add the offset, so a positive offset enlarges the box and a negative one shrinks it. With a zero offset the bug doesn't show, which is probably why it went unnoticed.

I'll drop the offset from `cx2`, `cy2`, `xx` and `yy`. I considered computing `cx2` from `v` with its own offset term, but deriving it from `cx1` keeps the two corners consistent and applies the offset in a single place. Whatever consumes `xx`/`yy` and `rectvector` (the mask shader or the raycast filter) still needs a look to confirm it expects a pure size. A test should check that, for a non-zero offset, `cx2 - cx1` equals `sizeDelta.x * radio + 20`, that `xx` matches that width, and that zero-offset results stay the same.